Clock 1 and Clock 2 observation fields show up in the template column list as general numbers. A clock position is a whole number, so a user can enter or be shown fractional values that make no sense. These two columns should be treated as whole-number columns, while the other observation fields keep their current types.

The list of TemplateColumn entries builds each observation field with GetTemplateColumn, a label from Txt, the database field name, and a TemplateColumnDataType. OBS_ClockPos1 and OBS_ClockPos2 are declared as Number. That type probably permits decimals in input, validation and display. A clock position has no meaningful fraction, so the declared type is looser than the data. The fix is to declare both columns as Integer, which the enum already offers. I am not adding rounding or extra validation elsewhere, because the column type is the single place that tells downstream code what kind of value to expect.

The rest of the list stays as it is. Char 1, Char 2 and Quant 1 remain Text, and the labels and field names do not change. I still need to check how consumers of TemplateColumnDataType.Integer handle existing stored values that might be non-integral, and whether they treat empty cells the same way as Number does. A test should confirm that both clock columns report Integer, that whole values pass, and that a fractional clock value is no longer accepted as-is.